The metric weights and measures test only holds when the default units are millimetres and centimetres, one level apart. It should check that conversions are correct for any pair of ticked units, scaling by ten for each level between them, so other unit selections are covered.

Right now the loop over metricSet.ValueSets computes the expected converted value by checking whether the original unit's abbreviation is "cm". If it is, it multiplies by 10, and otherwise it divides by 10. That bakes in the assumption that only mm and cm are in play and that they sit exactly one level apart. Once other units can be ticked, or units two or more levels apart get paired, the test would compute the wrong expectation even when the generator is right. It probably also needs a look on the generator side so that unit selection isn't fixed to mm and cm.

Rather than extend the abbreviation branch with more cases, I'll use the Level property that each unit carries. The expected value is OriginalUnit.Value times 10 raised to the power of the original level minus the converted level, converted to Decimal. A negative exponent covers converting to a larger unit. I'm keeping the assertion that the two abbreviations differ, so a unit is never converted to itself.